When the suspension field ends while the mouse is hovering over one of its held targets, that part can be left stuck with the field's highlight. Ending the field should leave every held part with its normal mouse-over highlight, including the hovered one.

The field-end path restores each entry in suspensionFieldTargets, which should put highlightType back to OnMouseOver. But a hovered target has probably had its highlight state captured by the hover handling while the field held it as AlwaysOn. When the hover later clears, it would reapply that stale field highlight on top of the restore. I want the restore to have the last word, so I release the hovered part with clearHoveredPart() just before the restore loop. The alternative is to teach the hover code about field targets. That couples two features, whereas ordering the release first is local to the field's teardown.

The existing test needs a hover in the scenario. I set Mouse.HoveredPart to medium while it is held. I also enable powerPush, which this path probably needs. After the field ends, I set the hovered part to null and run one more frame. Then I assert that medium is back to OnMouseOver, so nothing is restored late.